Column definitions built from table and view catalog records carry the wrong metadata. For table columns, length, precision and scale come out shifted by one position and the ordinal is zero. For view columns, the ordinal is always zero. Callers need accurate length, precision, scale and column order from both record kinds.

Both `ColumnRecord.ToColumnDefinition` and `ViewColumnRecord.ToColumnDefinition` call the `ColumnDefinition` constructor positionally. After the data type and default value, that constructor probably takes length, precision, scale, one more integer, and then the ordinal last. The table version puts a literal 0 before `Length`, so every value after it lands one slot too late. Length becomes 0, precision gets the length, scale gets the precision, and the ordinal slot gets 0. The view version has length, precision and scale right, but puts `Ordinal` in the slot before the last and 0 in the last. The ordinal is lost there too.

I want both methods to pass the same sequence: length, precision, scale, 0 for the unused slot, then `Ordinal` last. Named arguments would make this harder to break again, but I am matching the existing positional style, so I should confirm the real parameter names and order on `ColumnDefinition` before I commit. A test should build one record of each kind with distinct non-zero length, precision, scale and ordinal values, then check that each value comes back in the matching property.